The generated NSX Policy cmdlets, such as Invoke-GlobalInfraRestartTraceflow, take their verb from a project-specific runtime class instead of PowerShell's standard VerbsLifecycle verbs. The cmdlets should rely on the standard verb definitions, with their names and behaviour unchanged.

Right now the Cmdlet attribute on InvokeGlobalInfraRestartTraceflow uses the fully qualified EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke. That ties every generated cmdlet to our own runtime verb class, even though PowerShell already defines VerbsLifecycle.Invoke. I'll switch to the plain VerbsLifecycle.Invoke, which probably resolves to System.Management.Automation. I'm changing the reference rather than reshaping the runtime class, because the aim is to drop that dependency. The same single-line edit goes into every sibling cmdlet in PolicyConnectivityApi, from route maps to Tier1 reads and traceflow configs, and probably into whatever template produces them.

The main risk is name resolution. If a file imports both System.Management.Automation and the runtime Cmdlets namespace, the short name becomes ambiguous and the build breaks, so I need to check each file's using directives. The verb string stays "Invoke", so the noun, DefaultParameterSetName and OutputType are untouched. A test should confirm the module still exports Invoke-GlobalInfraRestartTraceflow and its siblings under the same names.